The check that a store-declined gem pack stays unpaid only drives the shop service directly with a product id. It never proves that a player tapping the pack in the shop screen gets no gems and sees a popup explaining the failure. The scenario should be covered from the player's side instead.

Today the start tests have InAppPurchaseStaysUnpaid. It boots GameStart, loads the player and takes the first IAP package from the database's first area. It checks that ShopService lists that package and calls PurchaseProduct with its product id. Then it asserts that IAPSignal never fires, HardCurrency stays at 50, and the failed backend request is a BuyIAPBackendRequest. That covers the service and backend wiring but skips the UI path a real player takes. Nothing checks that the failure reaches the player as a popup.

So I'm moving this scenario into a meta-level shop tab test. It loads the menu scene, clicks the shop's tab bar button and finds the single ShopPackElement whose package is an InAppPurchaseDefinition. It invokes that element's button. It then asserts no IAPSignal, HardCurrency still 50, and a PopupDialog in the foreground. The old test becomes redundant, so I'm deleting it rather than keeping two copies. The paid-through-backend test next to it stays as it is.